Series and acquisition dates and times come back wrong. SeriesDate and SeriesTime, and likewise AcquisitionDate and AcquisitionTime, return the study's date and time rather than their own DICOM attributes. Each property should report its own value so users can tell the three events apart.

In this class, SeriesDate reads tag 0x080020 and SeriesTime reads 0x080030. Those are Study Date and Study Time, so every series reports its study's timestamp. The right tags are Series Date (0008,0021) and Series Time (0008,0031). The Images class has the same copy-paste slip for AcquisitionDate and AcquisitionTime, which should read 0008,0022 and 0008,0032. I'll correct all four tag numbers together. The parsing and formatting stay exactly as they are: DateTimeConverter, the DateTime.MinValue check that returns "", and the "yyyy-MM-dd" and "HH:mm:ss" formats.

The tests need a fixture where study, series and acquisition each carry distinct values, so reading the wrong tag shows up as a failure. A test should also set only 0x00080031 to a time with fractional seconds and check that SeriesTime trims it to "10:11:12". Another should set 0x00080032 to empty and check that AcquisitionTime returns "".